The survival spawn routine in LevelSpawner places enemies using bare numbers such as 0, 1, -1 and -0.5, mixed with named positions like LEFT, RIGHT, TOP_OUT and BOTTOM_OUT. The start-of-mode wait is also a bare 3 seconds, while the stage routine already uses a shared start delay. This makes formations hard to read and adjust, and the survival start can drift from the stage start. I want every screen coordinate and the opening delay in survival expressed by name, with no change to where enemies appear, where they go, or when the first wave starts.

The survival coroutine shows the "Survival" banner and waits 3 seconds before the first wave. It then loops while PlayerManager.alive, choosing a formation by _randomEnemies. Each case builds start and end points or an arrPath that feeds addPath, and passes them to spawnEnemy coroutines. Some coordinates already use names: LEFT, RIGHT, TOP, TOP_HALF, TOP_OUT and BOTTOM_OUT. Many others are raw numbers. Zero is the horizontal middle and sometimes the vertical middle, 1 and -1 are just off the right and left edges, and -0.5f in case 16 is a stop point in the lower half. A reader has to guess what each number means, and moving the off-screen edges would mean hunting down every 1 and -1.

The fix is to name each of these values and use the names everywhere in this routine. CENTER covers 0 on both axes. RIGHT_OUT covers 1 and LEFT_OUT covers -1. BOTTOM_HALF covers -0.5f, pairing with the existing TOP_HALF. The opening wait uses TIME_START, the same name the stage routine uses after its own banner. Both banners also place their x with CENTER, so the two modes position the message the same way.

I'm choosing names over moving formations into data tables or helpers. The formations have irregular timing and mix enemy types within a case, for example case 23 adds enemy1 rows and cases 0, 2, 20 and 26 have yields in the middle. A table would be a much larger change. Names give readability and one place to tune, while the structure stays easy to compare against today.

The rule is that nothing moves. I need to check whether CENTER, LEFT_OUT, RIGHT_OUT and BOTTOM_HALF already exist in the class. If they don't, I'll define them as exactly 0, -1, 1 and -0.5f. TIME_START is already used by the stage routine, but I still need to confirm it equals 3. If it doesn't, the survival opening delay changes. Using CENTER for a y value is fine because 0 is the middle on that axis too, as in case 24's (CENTER, CENTER) and the rows in cases 1 and 23.

Several things deliberately keep their literals. The banner's -1.5f y offset and font size 8 stay as they are. The 3-second waits inside cases 0, 2, 20, 26, 30 and 31 stay as well, because the comments describe them as per-case timing on top of _timeDelay, not screen positions. Enemy counts, speeds, loop types and ease types are untouched. Vector3 points built from two arguments still get z of 0. The addPath calls in case 2 still work the same way: the first call empties arrPath, so the second path holds only its three new points.

A good test records, for each case, the start and end vectors and path points passed to spawnEnemy. It should show they are numerically identical before and after, especially the mirrored diagonals in cases 6, 8 and 25 and the pingPong rows in case 4. It should also check that the first survival wave still begins after the same delay as before, and that the survival and stage banners appear at the same horizontal position.